Setting `Database` on the db manager to a missing or unreachable database currently fails silently. The builder reports the new name while the live connection stays on the old one. Switching should surface real errors to the caller. It should keep tolerating only the "server not up yet" case.

In the `Database` setter of `DbManagerBase`, the builder is updated first and then `_connection.ChangeDatabase` is called, with an empty or whitespace name mapped to "postgres". One catch logs the exception through `Kernel32.DebugLog`; its comment says PostgreSQL may not be up yet in a cluster, so it is probably the socket case. A trailing bare `catch (Exception)` then swallows everything else. A `PostgresException` for a nonexistent catalog therefore disappears, and callers believe they switched databases. I'm removing that catch-all rather than widening logging. Logging would still leave the builder and connection disagreeing. The socket catch stays, because a server still starting up is the one case the code deliberately tolerates.

The sibling setter in the other data class has the same swallow. I'm fixing it identically and updating both comments, so neither still claims errors are swallowed. Callers that relied on silent failure probably need a look. A test should set `Database` to a random missing name and assert that a `PostgresException` with `InvalidCatalogName` is thrown.